Calling glGenerateTextureMipmap fails with an entry-point-not-found error on Windows, because the system OpenGL library does not export that newer function. Mipmap generation for textures should work on drivers that provide it, and should report clearly when the function is unavailable.

Right now glGenerateTextureMipmap is a plain DllImport against OPENGL_LIB. The Windows OpenGL library only exports the old core entry points, so binding this direct-state-access function statically fails at call time even when the driver supports it. The summary comment already says that names not declared here are resolved at runtime in GetProc. This function is declared, though, so it never reaches that path.

I'll replace the extern with a managed method. It asks wglGetProcAddress for the pointer, throws EntryPointNotFoundException when it gets IntPtr.Zero, and invokes the pointer through a small delegate type. I could route it through GetProc instead, but a direct lookup keeps this one function self-contained. Caching the delegate is left for later. The lookup needs a current context, and wglGetProcAddress can return other sentinel values besides zero on some drivers, which is worth a look. A test should pin down that the call works with a context current and that the exception names the function when it is missing. Callers probably need no change.